Three date-conversion script functions only respond when written with the misspelling "DattetimeToLocal", "DattetimeToUTC" and "DattetimeToTicks". Their usage messages advertise DateTimetoLocal, DateTimetoUTC and DateTimetoTicks, so scripts written from the docs fail. These functions should accept the correct spelling, and existing scripts that use the misspelled names must keep working. Two other fixes belong with this. A text comparison in the value-toggling logic is case-sensitive when it should ignore case. The field-resolution step in the parser also needs to use the handler meant for field instances.

The command dispatcher compares the upper-cased command name, `cmdup`, against literal strings. For the three date helpers those literals read "DATTETIMETOLOCAL", "DATTETIMETOUTC" and "DATTETIMETOTICKS". The usage text passed to `Chk` and the exception messages say "DateTimetoLocal" and so on. Someone who follows the message types a name that never matches, and the call probably falls through to the unknown-command path. Renaming the literals would break every saved script that already uses the typo. I'll accept both spellings in each condition with a plain OR, and the bodies stay the same.

Near line 895 there is a branch that sets `currentValue` to "false" when `currentValue == newValue`. That is an ordinal, case-sensitive comparison, so values that differ only in case, such as "True" and "true", count as different. I'll switch it to `String.Compare` with `StringComparison.CurrentCultureIgnoreCase` so that case no longer matters. Current-culture rules match how user-entered text is usually handled here. One culture edge case is worth thinking about, Turkish dotted and dotless I, but these are probably simple tokens.

In the loop that ends with `done = true`, the collected result goes to `HandleField`. This path deals with a field instance, so it should call `HandleFieldInstance`. Before switching, I still need to check that `HandleFieldInstance` exists with a compatible signature and return type.

Tests should call each date function under both spellings and expect identical results. They should also confirm that the comparison branch yields "false" when the two values differ only in case, and check the field path against a sample that exercises the instance handler.